The Excel export puts hidden columns in the wrong place when some mapped columns are excluded. Hidden widths land on neighbouring visible columns, and the column meant to be hidden stays visible. Numbers and booleans are also written as plain ToString text, so decimal separators follow the server culture and booleans come out as "True"/"False". Hidden columns should match the exported layout, and numeric and boolean values should be written culture-independently.

When the writer builds the Columns element, it walks columnMappings and, for each hidden mapping, sets Min and Max to i + 1. That assumes mapping index equals sheet column. Mappings that excludePredicate rejects write no cell, though, so every exported column after an excluded one shifts left. The hidden marker then points one or more columns too far right. I'll keep a separate sheetColumn counter. It skips excluded mappings before anything else and increments only for exported ones, so hidden ranges match the cells. A mapping that is both excluded and hidden gets no Column entry, which is correct because it has no column. A test should exclude a column ahead of a hidden one and check that the hidden Column's Min and Max hit the right index.

In the CellValue builder, DateTime already uses the invariant culture when its ToOADate value is passed to ToString. Other values fall through to ToString(). I'll map bool to "1"/"0" and format int, long, float, double and decimal through IFormattable with CultureInfo.InvariantCulture. Tests should run under a comma-decimal culture and check the output uses a dot. Whether the cells also get the right DataType, such as Boolean, still needs a look elsewhere.